FriendMan and CityMan listen to the version sync task from their OnInit, but in the game nothing ever creates that task, so their listening reaches nothing. The task should run in the game as the other background tasks do, so that these managers get their version updates.

Today the test harness creates BackgroundSingletonTask<BGTaskVersionsSync> by hand before it calls the managers' OnInit. The comment beside that call says nothing creates the task, and I am giving that as the reason. Because the harness works around the gap, the game has it and the tests hide it. The fix belongs in the game, so I am having NetworkMan.OnInit create the task and register it through AddBackgroundTask, after SyncLayer and TaskLayer. MailMan listens to it as well, so I am naming it in the note there.

I am keeping the harness's CreateInstance call, since the tests only run the OnInit of selected managers in Game.Init order and probably never call NetworkMan.OnInit. I still need to check that calling CreateInstance twice in one process does no harm. Its comment should now point to NetworkMan.OnInit and not report the task as missing. The test root lookup is changing too, to require gamedata/StreamingAssets. A test should pin down that FriendMan and CityMan can still listen to the task after it starts.